In the record grid, the caption column is fixed at 120 px, so long captions (for example the 设置受控材料 cells from GKCSSZ.RGF) get cut off. Every extra column that is created to reach a fixed Cell from the .RGF file also shows as an empty 100 px column, even when no Cell is placed in it, which wastes space and looks broken. The caption column should widen to fit its longest caption but never be narrower than 120 px. Extra columns that hold no fixed cell should not appear.

Right now the grid rebuild clears the columns and adds a read-only caption column with a fixed Width of 120 and a Fill value column. Then, for each Cell key in FCells, it keeps adding read-only 100 px columns until Columns.Count exceeds the cell's X. A cell at column 4 therefore also creates columns 2 and 3, and they show up as blank 100 px strips. A fixed width cuts off any caption longer than it. The same is true for fixed cell text in the extra columns.

For the caption column I plan to set MinimumWidth to 120 and use AutoSizeMode AllCells. That keeps 120 px as the floor and lets the column grow to its widest content. I could measure the captions myself and set Width, but then I would have to remeasure every time rows or fonts change. The grid's own autosizing handles that. The extra columns also get AllCells, so a fixed caption fits. They start with Visible false, and a second pass over FCells.Keys makes the columns that hold a cell visible. A column whose only job is to fill a gap up to a higher index stays hidden. I make them visible in a separate pass, after all columns exist, because column creation happens inside a while loop that runs only while Columns.Count is at most the cell's X.

Some edge cases need care. A Cell whose X is 0 or 1 lands on the caption or value column, which are already visible, so that is harmless. Rows with no captions still get 120 px. The value column stays Fill, so it takes whatever width is left. Tests should check that a long caption widens column 0 past 120, that a short one leaves it at 120, and that with one Cell at column 3 only column 3 of the extras is visible. The class summary should also describe the hidden columns and the autosized caption column.